The reward-effect code in the daily mission pop-up is hard to read. AddDiamondEfx and AddCoinEfx take a total reward named just `d`, so the per-item split formulas say little about what is being divided. There are leftover casts and a temporary string that add noise. The same helpers in the other pop-ups are being tidied to match. I want this file to read clearly and consistently with them, with no change in behaviour. Every diamond and coin should still get exactly the value it gets today, and mission names should still be formatted the same way.

Right now AddDiamondEfx(pos, d, numDiamond) spawns numDiamond diamonds. Each one gets `d / numDiamond`, plus one more for the first `d % numDiamond` of them, so the whole total is handed out. AddCoinEfx(pos, d, numCoin) gives each coin `d / (TapOrcNumber)numCoin`. The parameter name `d` hides the fact that it is the total to be split, which matters most in the diamond formula. I'll rename it to `totalDiamonds` in AddDiamondEfx and `totalGold` in AddCoinEfx, matching the same methods in the wish and trophy pop-ups. Renaming a parameter doesn't affect callers that pass arguments by position. Any caller using named arguments with `d` would need a look.

The casts are noise. `(GameObject)Instantiate(mDiamondPrefab)` can drop the cast if mDiamondPrefab is typed as GameObject, because the generic Instantiate then returns that type. I believe it is, but I'll check the field declaration. For the coin value I'll write `totalGold / numCoin` without the explicit TapOrcNumber cast. That relies on TapOrcNumber having an implicit conversion from int, or a division operator that takes an int. The wish pop-up comparing `number < numCoin` suggests this exists, but I'll confirm the operator resolves to the same overload so the result stays the same. The temporary `textValueDescription` in the mission list setup can be folded into the assignment to mTxtValueName.text with the same string.Format call.

I'm deliberately not touching the split logic itself. The daily mission version hands out the remainder, while the wish and trophy versions drop it with plain integer division. Changing either one is a gameplay decision, not part of this cleanup.

For verification, a check of AddDiamondEfx should confirm that the values given to the spawned diamonds still add up to the total passed in, including when the total doesn't divide evenly. For AddCoinEfx, BaseGold should come out the same as before for a normal large TapOrcNumber total. The mission name text should match the earlier formatting for a sample config.